Three problems in the validation service. When validating a file throws, the temporary encrypted PNL lookup file is left behind in the temp folder, because it is only deleted after a normal return. The log for each file gets its header before validation runs, so anything in that header that depends on the result, probably the success flag, reflects the state before validation rather than the outcome. The available-memory check creates a performance counter and never releases it. Temp files should always be cleaned up, headers should match the result, and counters should not leak.

Today the service writes the encrypted PNL lookup result to a Guid-named ".cas" file under HelperEstrutura.DirTemp, calls ExecutarValidacaoArquivo, and then calls File.Delete. If ExecutarValidacaoArquivo throws, the delete never runs and the encrypted file stays on disk. I want to wrap the validation call in try/finally with the delete in the finally block. I have to declare resultadoArquivoRetorno before the try so the code after it can still use the result. The Guid naming already prevents collisions, so leftover files don't break later runs, but they pile up and should not remain. I'm also updating the comment so it says the file is deleted whether the call returns or throws.

In the validation method, LogRetorno starts as the output of GerarCabecalhoLog(arquivo). That runs before the offline checks and before arquivo.ValidadoComSucesso is set from resultadoArquivo. If the header reads ValidadoComSucesso, which is probably why this is a problem, it reports a stale value. I considered moving the header call after the flag is set and appending the body to it. But the offline checks and the external validator already append to LogRetorno along the way. The smallest change is to start with an empty StringBuilder and insert the header at position 0 right after ValidadoComSucesso is assigned. The message order stays the same: header, then offline check messages, then the external validator's log. I'll reword the comment so it says the header is added in front once the result is known.

One edge case: any path that returns or throws before that assignment now produces a log with no header. I still need to check whether the method has early returns between building LogRetorno and setting the flag. From the part I'm editing, the offline checks only set passouPorChecagemOffline and append messages, so the header insert should be reached. I also need to look at whether GerarCabecalhoLog reads anything else that changes during validation, since it will now see that later state too.

The memory check creates a PerformanceCounter for "Memory"/"Available MBytes" and never disposes it. I'll put it in a using block so it is disposed on return and when an exception goes to the existing catch. The integer division that turns the file size into megabytes stays exactly as it is, including truncation, so a file under 1,048,576 bytes still counts as 0.

Tests should check three things. First, when validation throws, no ".cas" file remains in the temp directory. Second, for a file that validates successfully and one that fails, the log starts with a header that matches the final ValidadoComSucesso value, and the offline check messages come before the external validator's output. Third, the memory check still returns the same boolean for the same file sizes as before.